When a new detail line is added to the grid, it gets a temporary ID that can equal the ID of a line already saved in the table. The two can then be confused. New unsaved lines should never share an ID with a saved line.

Today the row's "ID" cell is filled by writing objAchatVente_Details.ParentId and OrderID side by side as text and converting the result with Convert.ToInt32. The result is always a positive number. Saved lines also carry positive IDs, so parent 12 with order 3 gives 123, which may be the real ID of some existing row. Anything that finds or matches rows by ID can then pick the wrong one.

The simplest fix is to negate the value. All temporary IDs then sit in the negative range and cannot overlap saved ones. This keeps the familiar concatenated form, though parent 1 with order 23 still gives the same value as parent 12 with order 3. An offset above the current largest ID would need a table lookup and could still drift as other rows are saved.

The save path must give new lines a positive ID after the table's largest one, not reuse the grid value. I still need to check that, along with any code that reads the ID back or assumes it is positive. Long concatenations still overflow Int32 and throw; I'm only documenting that.

A test should pin down that parent 12 with order 3 yields -123 and never equals a saved row's ID.